UI-driven tests that answer dialogs each hand-write the same form-answering lambda. GeneralToolsTests keeps a private helper that fills fields and presses a button. Other tests need this too, and also a way to answer a save dialog with a full path. Make both shared so dialog-driving tests stay short and consistent.

FormDriver already has static Field, Set and Press for finding and operating controls, and it exposes a Seen property listing the titles of answered forms. GeneralToolsTests defines its own private Answer that loops over label/value pairs through FormDriver.Set and then FormDriver.Press. It belongs in FormDriver next to those two, so other test classes can reuse it rather than copying it. I move it there as a static returning Action<Form>, keep the same signature, and have GeneralToolsTests call FormDriver.Answer. Seen probably has no callers any more, so I drop it, but I should confirm that nothing else reads it.

Save dialogs need their own helper. The file name box is an editable combo box, so I set the Text of the field labelled "File name:" to the full path and press Save. Set may not handle a combo box that way. A test should drive a save through SaveAs and check the file lands at that path.